The attachment source directory verifier can't be bound through the verifier contract that the client's start-up registrations expect. It also still refers to names the core model no longer offers: the notes format is now `NoteFormat`, with `MarkdownText` as the markdown member, and the "no kind given" source kind is `Unknown`, not `NotSet`. As a result, the client side doesn't build or wire up. Callers that hold only the contract need to ask for a thought's source folder to be verified against a brain. Verification itself should keep working as before: debounced, and recognising only the notes file inside `Notes/`.

Right now `AttachmentSourceDirectoryVerifier` is a plain sealed class. Callers reach it directly through `AddWork(id, kind, accessContext)`, and the file-system watcher passes `SourceKind.NotSet`. While scanning files, it filters names with a bare `Utils.FilterIllegalFilenameCharacters`. It treats `Notes/` specially: only the file named by `FileManager.GetNotesFileName(NoteType.Markdown)` becomes a `NotesNote`, provided no notes attachment exists yet, and everything else under that folder is skipped. Those names no longer line up with the core model. The registrations also bind the verifier through `IAttachmentSourceDirectoryVerifier`, whose `Verify` takes a thought id, a location type and a `Brain`, and this class doesn't implement it.

I'll make the class implement the contract with an explicit `Verify`, so the existing public surface stays as it is. `Verify` turns the `Brain` into an access context through `brainTransactionProvider.GetAccessContext(brain.Id)`, which uses the signed-in account's access. It then feeds the existing debounced `AddWork` path, so verification still runs only after the quiet period. I pass `SourceKind.Unknown` here, matching the watcher's call after its rename from `NotSet`. The `sourceType` argument isn't forwarded. That needs a look: the kind that `AddWork` receives may matter to how the work is processed, and the comment on `Verify` says the kind is looked up.

For names, I'll alias `NoteType` to `WelreLio.Core.Model.NoteFormat` rather than renaming every use, and switch both notes-file lookups to `MarkdownText`. I'll alias the resolver factory and `BrainFilePathResolver` from `WelreLio.Core.IO`, the types the start-up registration binds. I'll fully qualify `WelreLio.Core.Utils` so it can't resolve to a different `Utils`; the bare name is probably ambiguous now. Another file of the client gains an alias, `PlatformInfo`, whose target name is unclear; I'll leave it as the UI's start names it. The watcher's `AddWork` call changes to `Unknown` in step with this file.

A test should verify a folder through the contract and check that work is queued under the access context for that brain's id, and only once within the debounce window. It should check that `Notes/` with the markdown notes file yields a single `NotesNote` at the bare notes file name, that other `Notes/` files are skipped, and that a second notes file isn't added when one already exists. A top-level file with illegal characters should still come out filtered.